Exception logging is inconsistent. Catch blocks across the codebase pass many different log subjects to LogHelper.WriteDebug for the same kind of swallowed or rethrown exception: CurrentSubject, Global, Information, Default, Common, Important, HAND, DEFAULT and others. Several of these names are unclear, which makes debug logs hard to filter. Generic exception handlers should all report under a single general subject so these messages can be found and filtered in one place.

In this file, five catch blocks log through LogHelper.WriteDebug with LogSubjects.CurrentSubject. They pass the exception's message and the exception object, then carry on, either returning aMap, running a finally, or continuing the loop that collects schemesToRun. Elsewhere, the same pattern uses a mix of subjects such as Free00, apctr, Note and Special. None of these says anything meaningful about where the error came from, so anyone filtering by subject gets a scattered picture. I will switch every one of these generic handlers to LogSubjects.General. I am not inventing a new subject per area, because the existing per-call choices already look arbitrary, and a single bucket is what is actually wanted. Nothing else in these calls changes: the message, the exception argument and the control flow stay as they are.

There are a few edge cases to handle. One call combines two flags with a bitwise OR, and I keep that combination form, now with Application and General. Some calls pass null or false as extra arguments, and those stay as they are. Once no caller uses the old subjects, I should check whether the enum members can be removed, and whether any log filter configuration refers to them by name. A test only needs to confirm that an exception caught in these paths is logged under General and that execution continues as before.